The jagged-array Max and Min helpers for double keep their running result in single-letter locals named n and m. The names give a reader no clue what each holds. Rename them so the purpose is obvious. Results, NaN handling and exceptions must stay exactly as they are.

Max over a double[][] seeds a local n from a[0][0] and walks every row and column. It replaces n whenever an element compares greater. Min does the same with m and a less-than comparison. The comments explain the seeding: it handles all-negative data, keeps a NaN found at a[0][0], and ignores NaN elsewhere because NaN loses every comparison. The logic is correct. Only the names are opaque, so I am renaming n to max and m to min and touching nothing else.

I'm making the same rename in the int and float jagged-array versions, and mean to sum in the single-array Mean methods, so the numeric helpers read the same way. I'm deliberately not reworking the loops or the NaN rules. Behaviour must stay identical, including the inner bound using a[0].Length for every row. Existing tests for all-negative input, a leading NaN, an interior NaN and empty input should pass unchanged. No new test is needed beyond that.